Every processor that needs stored options or the event log keeps its own private utilities processor, set up again in each constructor. This wiring is copied from class to class, and new processors would have to copy it too. Processors should get one shared way to reach stored options and the event log from their own connection string.

Today TorrensCertificateProcessor holds a read-only _utilitiesProcessor field and builds a UtilitiesProcesor in both constructors. The parameterless one uses ConnectionString and the other uses the string passed in. The field is used only by GetAutoDocumentIndexingOption to read torrens_auto_document_indexing. DocumentProcessor repeats the same field and constructor lines for its _Label lookup. The new iDoc export processor needs the event log and the system user id, and it would be a third copy. So I am moving this into BaseProcessor as a protected Utilities() that returns a new UtilitiesProcesor on the processor's ConnectionString.

I build a new instance on each call instead of caching one in the base class. That keeps the base class free of state and of any ordering concerns in the constructors, and the cost is one small object per option lookup. The connection string is now read when the lookup runs, not when the processor is constructed. That should make no difference, but whether ConnectionString can change after construction still needs a look. After the field and its constructor lines go, both constructors remain, empty apart from the base call. A test should check that GetAutoDocumentIndexingOption still returns the stored option value when the processor is built with either constructor.